The module that registers cloud sync services refers to the sync status types by the bare name CloudSyncStatus. In this namespace that name probably no longer resolves to the intended status container, or is ambiguous, so the registrations break. The build should compile again and the registered status subjects should use the utility status types.

The registrations set up two singleton BehaviorSubjects. The primary one starts as an InProgress(0, null, true) status, so subscribers get a value at once. The secondary one starts as null. Both use bare CloudSyncStatus.IPrimaryCloudSyncStatus, CloudSyncStatus.ISecondaryCloudSyncStatus and CloudSyncStatus.InProgress. The SynchronizeLog line just below already qualifies its type as Util.CloudSync.SynchronizeLog. So the status types probably sit under Util as well, and the bare name now clashes with something in Mivoto.Modules or fails to resolve. I could add a using alias, but the neighbouring registrations already use the Util. prefix, so qualifying inline matches the file's style and keeps the change local.

Behaviour stays the same: the same initial values, the same SingleInstance lifetimes, and the same null first value for the secondary subject. I still need to check that consumers resolve BehaviorSubject<Util.CloudSyncStatus.…>. If they do, Autofac matches the closed generic types. A test should resolve both subjects from the container and check the primary initial value and the null secondary value.